The drawing helper types that our GUI controls use for colours and for the double-buffered viewer panel are being renamed from the RALVONO prefix to an LMS prefix. Until every reference follows the rename, controls such as the image window panel won't build. This file still declares its viewer panel with the old buffered panel type and takes its background and paint colours from the old colour type. It should use the renamed types, and its look should not change.

This image window panel holds a protected panelViewer field of the old RALVONOBufferedPanel type and creates it in the constructor. It sets its own BackColor from the static RALVONOColor.BlackBlue. In OnPaint and PositionImageDescription it builds a RALVONOColor from Enabled and reads GetGrayWhite and GetBlackBlue from it. Once the colour and buffered-panel types become LMSColor and LMSBufferedPanel, these references no longer resolve. The fix is a mechanical swap of the type names. The members I use keep their names, so BlackBlue, GetGrayWhite and GetBlackBlue stay as they are, and the Enabled-based constructor is unchanged.

I am deliberately not renaming the local variable ralvonoColor or the class RALVONOImageWindowPanel itself. Other files in the same sweep keep their local and class names too, for example RALVONOImageWindow_Paint and RALVONOTextBox. Renaming those would widen the change into public API that other code may depend on. The protected panelViewer field changes type, so anything deriving from this class and touching panelViewer probably needs a look, although LMSBufferedPanel presumably exposes the same members. The sister image window class has the same field and should get the same update. A test only needs to check that the project compiles and that the panel still paints with the same black-blue background and gray-white brushes as before.